The opening-balance import in BLImporty no longer compiles. It refers to the debit side of StranaObratuUctuEnum as Md. The enum members are now spelled MD and Dal, and other code uses those names. There are three places that need this: the query that finds the last line number, the counter entry on account 701000 (offsetting the DAL balance), and the new posting line. All three should use the current spelling, so that the importer builds again. Each of them should keep posting to the same side and keep the same line numbering as before. This matters because the initial-state import cannot run until the project builds.

In the opening-balance branch of BLImporty, the code compares against StranaObratuUctuEnum.Md and assigns it in three places. First, it works out iRadkuSucet as the highest MD Radek within the same Zapis as zapis701dal, falling back to 0, and numbers the next line from it. Second, it sets the Strana of the new UcetniZapis. Third, when handling a DAL balance, it looks for (or creates) the 701000 counter record with Radek 0 on the MD side for the current currency. Every one of these means the debit side. The enum's debit member is now spelled MD, and other files in the project are moving to MD and Dal in the same way, replacing old spellings such as MaDati, DAL, StranaMD and StranaDal. So Md no longer resolves.

My fix is to rename Md to MD at each use. I'm not adding an alias member or a conversion helper. An alias would leave two names for one value and would work against the cleanup happening elsewhere. The semantics stay exactly the same. The max-line query still filters on the debit side and the same Zapis, and the counter lookup still requires Radek 0, the debit side and a matching Mena.Oid. Only the identifier changes, so numbering and currency grouping behave as they did before. I also need to check the rest of this file for other sides written as Dal or DAL, and for any remaining old spellings. Other files still in the old form should probably be swept as well, so that the whole solution compiles.

On testing, the first thing is that the project builds. Beyond that, an import containing both MD and DAL balances in two currencies should produce one Radek-0 counter line per currency on the expected side of 701000. Its posting lines should be numbered from 1 upward per Zapis, and the rows should match what the importer produced before the rename.